Viewing reports and managing TPV users are owner-level actions, yet `RequiredRoleFor` reports them as waiter-level because they fall through to the default. The role asked for or shown for those actions is therefore too low. Both should require a manager, and a test should pin this down.

`RequiredRoleFor` maps `CancelOrder` and `RefundOrder` to Manager. It maps `ApplyDiscount`, `OpenSession` and `CloseSession` to Cashier. Everything else hits the discard arm and comes out as Waiter, including `ViewReports` and `ManageTpvUsers`. The switch only lists the elevated actions, so any action nobody remembered to add is silently treated as the lowest role. The fix is to add both actions to the Manager arm.

I'm not flipping the default to Manager. That would change many existing waiter actions, and I'd need to check each of them first. The existing `Can` checks by role and by permission string are a separate path. I leave them as they are, but it's probably worth a look whether they already treat these actions as elevated.

In `RulesTests` I'll assert that `ManageTpvUsers` and `ViewReports` resolve to Manager. I'll also assert that `OpenSession` stays Cashier, so that moving an arm by mistake shows up as a failure.